The tips banner (SpuerTipsControl) reads the screen size in its field initializers, which run while the component is being constructed. Unity does not allow reading the screen size at that point. The banner should still start 450 pixels off the right edge at two-thirds of the screen height, slide to the middle, and exit 450 pixels past the left edge.

Today, startPostion, MidPostion and EndPostion are built from Screen.width and Screen.height in field initializers. Those run when Unity constructs the MonoBehaviour, and Unity forbids reading Screen values at that stage. The summary comment even admits the size is read "when the component is created". The offsets are 450 past each edge, plus the middle position, all at a height of Screen.height * 2 / 3. Start then places the banner with UICamera.mainCamera.ScreenToWorldPoint(startPostion).

I'll keep the three fields but declare them without values, and assign them at the top of Start, before anything reads them. That keeps the same formulas and avoids scattering Screen calls through the movement code. I could move the reads to Awake instead, but Start is the first place that uses the positions. Any later code that reads MidPostion or EndPostion probably runs after Start, but that still needs a look. I'll also update the comment. A test should check that creating the banner no longer raises the construction-time error, and that its initial world position matches the off-screen start.